Every broadcast that carries no payload, such as "UNLOCK_SUCCESS", "LOGIN" and "SSO_DATACENTER", still has to pass an explicit null argument to the broadcaster. That is noisy and easy to get wrong. Callers should be able to send a bare message name when there is nothing to attach.

Today UnlockDialog calls _broadcasterService.Send("UNLOCK_SUCCESS", null) in two places: after a successful unlock, and after PIN setup. LoginChoiceDialog does the same with "LOGIN" and "SSO_DATACENTER". The null exists only to satisfy the signature. I want Send to accept just the message name, so these call sites drop the trailing null. The ordering in UnlockDialog stays the same: the task source is completed first, then the broadcast goes out. That matters because the comment says the caller must hear first.

The broadcaster interface and its implementation probably need a single-argument Send, either as an overload or by making the data parameter optional. I need to check that receivers still get a null payload, so existing handlers that ignore the data keep working. A test should confirm that a one-argument Send reaches subscribers with the same message name and null data. I also need to look for other two-argument calls that pass null.